When a FactoryTalk numeric display or numeric input gets its Minimum or Maximum limit from a connection, the converted TextDataLink keeps the raw FactoryTalk expression text, braces and all (for example "{Lo}"). The Value connection is already turned into a clean tag expression ("Flow"). Converted limits should come out in the same clean form ("Lo", "Hi") so the output works without manual fixing.

The connection loop on ScreenFT.Text switches on the connection name. "Value" already runs the connection's expression through ConvertExpression before it goes into TextDataLinkType.TagExpression. "Minimum" and "Maximum" copy the expression string straight into Min and Max. So a limit bound to "{Lo}" keeps its FactoryTalk tag braces, and any other syntax ConvertExpression would rewrite stays untouched. The same switch appears twice in this file, in two separate branches that both build a TextDataLinkType, and both copies need the fix or one object type keeps emitting braces. Calling ConvertExpression for the limits is the obvious choice, because the Value case sits right beside them and does exactly that. Treating all three connections alike keeps tag and limit syntax consistent. Each assignment is inside a try with a catch, so a conversion that throws is handled the same way it already is for Value.

On the test side, the numeric-display case adds a Minimum connection of "{Lo}" and asserts that link.Min is "Lo". The variable-limits case of ANumericInputTakesFixedOrVariableLimits currently expects "{Lo}"/"{Hi}" and must now expect "Lo"/"Hi". The fixed-limit row ("0", "100") keeps its expected values, which pins down that the fixed path is unaffected.